Assisted driving cannot actually drive today. Once a route is planned and the car is handed to the path follower, the per-tick drive throws a not-implemented error, and so does the handling of police checkpoints. The car should follow its smoothed path on its own. It should steer smoothly, keep to a sensible speed for bends, ramps, traffic and obstacles at its corners, and turn round or reverse when needed. At an active checkpoint it should wait, and give the drive up after a while if still held. Without this, autopilot and autopark are unusable.

Right now both `Drive` and `WaitAtCheckpoint` in the path follower throw `NotImplementedException` and point at the assisted-driving work. The helpers around them already exist: `Closest`, `HeadingError`, `Reverse`, `Turn`, `StartTurn`, `UpdateAvoid`, `BendSwing`, `BendCap`, `PursuitSteer`, the `CheckWedged`/`CheckHeld`/`CheckWaiting` watchers, `TrackLine` and `LogLine`. Only the tick that ties them together is missing, and so is the checkpoint wait. My job is mostly to put these in the right order with sensible timing.

For the tick I work out a time step from `f.LastTick` and cap it at 0.5 s so a hitch doesn't make offsets jump. The very first tick gets a step of zero, because there is no previous time yet. If the path object has changed, I reset `Progress` and `OnLine`. After that the closest segment is only searched in a window from `Progress - SearchBack` to `Progress + SearchAhead`. That keeps the search cheap and stops the car snapping to a far part of a looping path. Reverses are forgiven once the car is `ProgressResetsReverses` metres past the last reverse and is following normally. An active Reverse or Turn manoeuvre takes over the tick and returns early. A large heading error while the car is nearly still starts a turn instead of trying to pursue a point behind it.

The speed planner and the corner sweep are heavier, so I run them on timers (`PlanSeconds`, `CornerSeconds`) rather than every frame, and cache their results on the `Follow` state. I need a new `Stopped` flag on `Follow`. It records that a standing blocker is less than half a metre beyond the gap kept to it: 1.5 m for a stop line, or the profile's `StopGap` otherwise. This way the car holds at zero between plans instead of creeping. The corner result is only cleared while the car is moving above 0.5 km/h. That way a stationary car doesn't forget an obstacle it can no longer sweep for. The sideways `Offset`, `Swing` and `Nudge` all move towards their targets at fixed rates, so the steering never steps. Swing for bends applies only when there is no avoid or bypass offset.

Steering is pure pursuit. The lookahead grows with speed between `MinLookahead` and `MaxLookahead`. It shrinks when `BendCap` says the car is too fast for the bend ahead, so it doesn't cut the corner. The target point is shifted left along the path's local direction by offset plus nudge. The steering lock is eased from `CrawlLock` to `SpeedLock` with speed. I considered steering straight from the heading error, but pursuit with a speed-scaled lookahead copes better with the smoothed path's small kinks.

Speed is the planned speed, capped in turn by the bypass or avoid crawl, by a braking-distance limit to a corner obstacle, and by `RampKmh` on climbs over `RampDeg`. It goes to zero when `Stopped` is set. The ramp message is logged once per path by remembering its pointer, and corner messages are logged once per collider the same way.

`WaitAtCheckpoint` clears `WaitFor` and does nothing unless the checkpoint is `Enabled`. A new checkpoint restarts the wait count. Once `CheckpointGiveUpSeconds` is reached, it takes `GiveUp` into a local, nulls the field, then invokes it with "checkpoint". Because the callback is nulled before it runs, it fires only once. Elsewhere, `Core` needs to call the late ticks and resets, and `Parking.Find` and `StartParking` need filling in. Tests should pin down a zero step on the first tick, a search restart when the path changes, a single give-up at the checkpoint threshold and none for a disabled checkpoint, and `Stopped` using 1.5 m for stop lines against `StopGap` for other blockers.